The Przelewy24 payment manager compares transaction and refund statuses against bare numbers such as 0, 1, 2 and 3. Readers cannot tell what each value means, and the meaning can drift between call sites. The comparisons should use named, documented status codes while behaviour stays exactly the same.

Right now the manager and the payment data class decide things by comparing against literals. `AlreadyVerified` is set when `info.Status == 2`. A freshly parsed notification gets `P24Status = 1`. `IsPaid` accepts 1 or 2. The polling loop treats 0 as still waiting and 3 as rejected, and the refund notification treats `status == 0` as completed. The refund 0 and the transaction 0 mean different things, which is exactly how bugs creep in. I'm moving these into one shared set of named codes, and I'm keeping refund codes distinct from transaction codes instead of reusing one "zero" name.

Every value must map one-to-one: 0 becomes StatusNoPayment, 1 StatusAdvancePayment, 2 StatusPaymentMade, 3 StatusReturned, and refund 0 RefundNotificationCompleted. The domain class needs a using for the namespace where the codes live. While I'm in there, I'm dropping the redundant `(long?)` cast on the merchantId check and inlining the JSON serialization. Tests should pin down `IsPaid` for each status, `AlreadyVerified` for status 2, and the refund completed/non-completed branches.